The equalizer/delay view's code-behind mixes short and fully qualified type names. TextBox, Key and Thickness are written plainly, but Button, SolidColorBrush, Color, Brushes, TraversalRequest, KeyEventArgs, DispatcherPriority, the RelayCommand type and the property-changed handler type are spelled out with their full namespaces. The long lines make the brush, focus and key-handling code hard to read and review. It should read cleanly and consistently, matching the tidy-up being done across the other views. Nothing visible or behavioural should change: every control, colour, key and command must act exactly as before.

The class declares its base as System.Windows.Controls.UserControl. Its fields, handlers and helpers refer to System.Windows.Controls.Button, System.Windows.Media.SolidColorBrush and Color, System.Windows.Input.TraversalRequest and FocusNavigationDirection, System.Windows.Threading.DispatcherPriority, System.ComponentModel.PropertyChangedEventHandler and CommunityToolkit.Mvvm.Input.RelayCommand<int>. Yet the file already imports System.Windows, System.Windows.Controls, System.Windows.Input, System.Windows.Media and System.Windows.Threading, and other spots such as TextBox, StackPanel, Key and Thickness already use short names. Most of the qualification is redundant, and it makes lines like the ApplyMuteButton foreground choice or GetAccentBrush much longer than the logic needs.

The plan is to drop the namespace prefixes wherever an existing using covers the type. I'll add using directives only for the two namespaces not yet imported, System.ComponentModel for PropertyChangedEventHandler and CommunityToolkit.Mvvm.Input for RelayCommand. I could add aliases such as "using Button = System.Windows.Controls.Button", but that only makes sense if a real name clash exists. Without one, plain usings match how the rest of the file is written and how the sibling views (InputOutputView, the routing view, DarkDialog) are being cleaned up.

Name clashes are the edge case to think about, because they are probably why the full names were written in the first place. Button, UserControl, Orientation, KeyEventArgs, Application and Color all have namesakes in System.Windows.Forms or System.Drawing. Brushes has one in System.Drawing. If the project turns on Windows Forms or has global usings that pull those namespaces in, the short names become ambiguous. The compiler would reject the ambiguity rather than silently pick the wrong type, so a clean build tells me whether I'm safe. I still need to check the project settings and any global usings file first, so I know where a failure would come from. Likewise, RelayCommand must not also be declared in Tuner.Core, Tuner.Core.Controls, Tuner.Core.Models or Tuner.UI.B.ViewModels, all of which this file imports. That still needs a look.

The base type in the class declaration must stay the WPF UserControl, because the XAML-generated half of the partial class names its own base. Writing it as UserControl with System.Windows.Controls imported gives the same type, so the two halves still agree. Everything else is the same type under a shorter name. The literal values stay exactly as they are: the RGB triples (43, 48, 56), (220, 60, 60), (136, 136, 136), (9, 158, 252) and (58, 69, 80), the resource keys BrandAccent and ControlBorder, DispatcherPriority.Input for the deferred SelectAll, and the Previous/Next focus moves on Left/Right. The link, phase and mute buttons should therefore look and behave exactly as they do now.

The other views are getting the same treatment. InputOutputView shortens its ToggleButton, TextBox and TextBlock arrays and theme brush lookups. The routing view shortens DispatcherTimer, Binding and BindingMode. DarkDialog shortens its template and binding construction. So this file should end up in the same style, and I won't leave stray qualified names for things already imported.

Since nothing behavioural changes, the main check is that the solution builds with no new ambiguity errors or warnings. Beyond that, a quick run of this view should confirm a few things. The link button still toggles between the accent brush and the dark fill. The mute buttons still go red at a stored volume of −2000. The phase buttons still flip their label and colour. Arrow keys still move focus between the EQ and filter frequency boxes. Dragging the curve's high-pass and low-pass handles still commits through OnCurveFilterFreqCommitted.